The club advanced-search panels in GameManager still compare the search location against a country type from the avatar generator, reached through a static import. The rest of the project is moving to one shared Country enum, with None as the placeholder for "no country". This file must build against that enum. When no location is picked, both search panels should keep showing "Any" instead of an enum name.

Right now the code that fills advancedSeach1Panel and advancedSeach2Panel checks whether locationClubSearch equals CountryCode.None. If it does, it overwrites the first child's label with "Any". CountryCode is only in scope through the using static AvatarGenerator import at the top of the file. Elsewhere the code is converging on a single Country enum. The other files rename its placeholder from NoneCountry to None and fix misspelled members such as Internatial and Georgian. So the old name here is a leftover that keeps a second country type in play. Probably the declaration of locationClubSearch is also being retyped to Country somewhere else, so this comparison would no longer compile. I could leave the static import and alias the names, but that keeps two parallel country types alive. Instead I'll compare against Country.None in both places, update the comment, and drop the static import if nothing else in this file still needs it.

The "Any" behaviour itself stays the same: only the None value gets the fixed label, and every other country still shows its own text. I still need to check for any other uses of CountryCode or AvatarGenerator members in this partial class. A test should confirm that with locationClubSearch set to Country.None, both panels show "Any".